The doc comment on ResourceMan.SetCharaIcon says only ChatCellView calls it and that no caller sets a flag. That is out of date, because other callers now pass aFlag1 or aFlag3. The comment should name the real callers so readers are not misled. The duplicated null check around the aOnLoaded callback should also be removed.

SetCharaIcon takes three display flags, and its summary says the only caller is ChatCellView, which sets none of them. That is no longer true. GearStatusView4 passes aFlag1, and GachaEffectCharacterIcon, LoginBonus and FrontRankingCellView pass aFlag3. The method still draws the plain icon whatever the flags say, so I want the comment to state that directly and to list which callers set which flag. What each flag is meant to change stays with those callers. I am not adding any flag handling here, because nothing in this method says what the flags should do.

In the loader further down, the aOnLoaded invocation checks for null twice, one check inside the other. The inner check is dead code and its braces are mis-indented. I'll drop it so a single null check guards the call. The method's behaviour does not change, so there is nothing new to test. I still need to confirm the caller list against the actual call sites.